ProductionLineBase has three reliability gaps. When a command run through AsyncExecuteCommand throws, the exception resurfaces on a thread-pool thread with nothing catching it, so it can take down the process instead of being reported. When the message-processing loop hits an error, it silently sleeps and goes on, leaving no trace of what failed. And a message queued just as the processor drains the queue can sit unprocessed until another one arrives. Failures should be recorded for operators, and no queued message should stall.

Today AsyncExecuteCommandCallback calls EndInvoke on the delegate with nothing around it. EndInvoke rethrows whatever ExecuteCommand threw, and it does so on the pool thread running the callback. An unhandled exception there is probably fatal to the process. I will wrap EndInvoke in a try/catch and write the source, message, type and stack trace to EventLogManager as an error. The callback still has to call EndInvoke so the delegate's resources are released. I am not rethrowing, because there is no caller to receive it. The summary comment on AsyncExecuteCommand says the exception is rethrown, so it has to change to say it is caught and logged.

In MessageProcessor the catch block throws the exception away and sleeps for a second. I want to keep the sleep, since it stops a loop that keeps failing from saturating the CPU. Before the sleep I will build one log string that includes the processor's Name, write it to the event log, and send it through AddMonitoringMessage as CriticalError so it shows up in monitoring as well.

The lost wake-up comes from the loop draining the queue and then calling ItemQueuedEvent.Reset(). If an item is enqueued between the last Count check and the Reset, that enqueue's Set is erased and the item waits for the next enqueue. Checking Count after the Reset and calling Set again when it is nonzero closes that window without adding a lock around the queue. The comment above the Reset needs rewording to match. RFIDReaderBase has the same callback and loop, so it gets the same treatment.

A test should make a command throw and confirm that the process survives and the error is logged. A second test should enqueue an item right around the Reset and confirm it is processed without any further enqueue.